Attachments that arrive through the fund's (regional register's) exchange get cause 3, but the cause catalogue also uses 3 for "temporarily present". The two cannot be told apart. Each needs its own named, distinct cause code so that attachment reasons are recorded and read correctly.

Today `CauseCatalog` defines only `temporarilyPresent`, set to 3. Its comment already notes that the tree gives no value for it, that the client writes 6 for an attachment by application, and that the exchange with the fund reads 2. The new attachment handling (`AttachmentsProcessHandler`) gives an attachment reported by the fund's exchange cause 3, together with Status 1 and AttachmentStatus 1. That collides with `temporarilyPresent`. I could point the handler at `temporarilyPresent`, since the number matches. But that would label every exchange attachment as a temporary stay, so I add a separate `Attach` constant for 3.

I also move `temporarilyPresent` to 7, a value none of the known codes (2, 3, 6) use. I extend its comment so the reason for the choice is clear. I still need to check every caller of `temporarilyPresent`, and whether stored registrations already hold 3 with the old meaning. A test should confirm that an exchange-reported attachment is saved with cause `Attach` (3) and that `temporarilyPresent` stays distinct from 2, 3 and 6.